Server products are turned into on-screen products in two places: the machine product listing and the product service. The two copies are meant to be identical; the product service even says it maps "as MachineProductsService does". But they are written separately and have already drifted a little in how they read the saved favorites. Any later change to the image fallback, rating, colour or favorite check has to be made twice, or the two screens will show the same product differently. I want one mapping that both places use, so a product looks and behaves the same wherever it appears.

Today the machine products service builds each `Models.Product` inside its `foreach` over `MarketProductList`. It uses "broccoli.png" when `ImageURL` is null or empty, a fixed rating of 2.5f, the colour "#D2FFD0", `Status` as the category, and `Quantity` as the available quantity. It marks a favorite by reading `Application.Current.Properties["Id_favorites"]` as a string, splitting it on commas, trimming each entry and checking for an exact, case-sensitive match on `Name`. The product service has its own private `CreateProduct` that sets the same fields. For the favorite flag, though, it calls its own `GetFavoriteNames`, which also drops entries that are empty after trimming.

The cause is plain duplication. The copies only agree because someone keeps them in step by hand, and the favorite check already shows how they can slip apart. The fix is one mapping that both call.

I lift the loop body into a `public static` method on the machine products service that takes a `DataModels.MarketProduct` and returns the `Models.Product`. The loop shrinks to `all.Add(...)` of that call. The product service drops its private copy and, with a new `using SelsaNo.Services.MachineProducts`, calls the shared method in its refresh, where it maps products it has not loaded before. I make the machine products version the one that wins, rather than the product service's. It holds the documented rules: the comments on favorites, rating and category. The other copy already describes itself as following it, so keeping its behaviour means the listing screen sees no change. Sharing it through a static method, and not an injected helper, keeps it usable from the static context the old private method had. It does not change how either service is constructed.

Edge cases. The two favorite checks are not quite equal. The inline version does not filter out empty entries, so a product whose `Name` is an empty string would count as a favorite if the stored value holds an empty entry, such as "Tea,,Milk". `GetFavoriteNames` would not. After this move, the product service takes the inline behaviour for newly mapped products. That only matters for empty names, and probably never happens, but I note it. A missing key, a null or empty value, or a value that is not a string all still give false, because of the `as string` cast and the checks around it. Products `_products` already holds are kept as they are, so only new ones go through the shared mapping.

`GetFavoriteNames` stays in the product service. Its other callers, which probably include the favorites sync after the refresh, still need a look, but nothing about them changes. The remaining `using Xamarin.Forms` there is still needed for `Application`. The filtering code after the loop does not change.

A test should pin down what the shared mapping produces for one product: the image fallback for a null and an empty `ImageURL`, rating 2.5, the colour, `Category` taken from `Status`, `AvailableQuantity` equal to `Quantity`, and a favorite match on "Tea, Milk" that marks "Milk" but not "milk". A second test should check that both services give the same result for the same server product.